On the airport info form, running under Mono, the ILS grid does not show the ILS entries of the runway that is selected. It stays empty or out of date when the runway changes. The grid should always list the current runway's ILSs, as it does on .NET.

The form relies on the designer binding bsILSs to bsRunway through a DataMember, so that it follows the current runway. Under Mono's BindingSource that DataMember is not kept, and the ILS list does not track the runway shown. There is a second problem: Mono's DataGridView maps its columns to the list's properties only at the moment it is bound, so refreshing the source alone would leave the columns wrong. I could patch the designer binding instead, but Mono drops it anyway. So I'll handle bsRunway.CurrentChanged directly. I set bsILSs.DataSource to the current Runway's ILSs as a list. When there is no runway, or Current is not a Runway, I use an empty List(Of ILS). Then I clear dgvILSs.DataSource and bind it again to bsILSs.

Nearby, the gate list is being wrapped in a BindingListView, so SelectedItem becomes an ObjectView and the gate code reads .Object. That work is separate from this handler. A test should switch between runways with different ILS counts and check the grid's rows and columns each time. It should also cover a null current runway.